On the video page, tapping the play/pause control does nothing, so viewers cannot pause or resume a stream. The page also fails to build against the current LibVLCSharp API. Unlicensed users, meanwhile, are never offered the subscription checkout while watching. Playback control should work, the page should compile again, and unlicensed viewers should periodically see the checkout popup over the video.

PlayAndPause is an empty handler, so the button is wired up but inert. The fix is to look at MediaPlayer.IsPlaying and call Pause or Play. That is the simplest toggle and it keeps the existing event wiring. The media setup still uses Media.FromType.FromLocation and calls EnableHardwareDecoding() as a method. The LibVLCSharp version the project now references apparently exposes FromType at namespace level and EnableHardwareDecoding as a settable property, so I switch to those forms. The Android-only branch and AddOption stay as they are.

For the subscription prompt, I hook into the existing periodic method that already calls AutoHide, rather than adding a second timer. I gate it on Global.CheckLicense() returning false and increment checkPaymentCount, showing the popup when the count reaches a multiple of 60. Because that method probably runs off the UI thread, I push CheckoutPage with Rg.Plugins.Popup's PushPopupAsync inside Device.BeginInvokeOnMainThread, which needs the Popup.Extensions using. The checkPaymentCount field and the CheckoutPage_Appearing and CheckoutPage_Disappearing handlers still have to be declared in this class. I expect those handlers to pause and resume playback, but that needs a look. A test should confirm that play/pause toggles state, and that the popup appears only for unlicensed users and only on every 60th tick.